When an invoice is printed as original and duplicate (the "T" option), this form opens the older multi-type selection dialog. Other invoice and report screens are moving to the replacement dialog. This screen should open that same replacement dialog, so users see one consistent dialog for choosing print types and layouts. The file also carries using directives it does not need, which should be cleaned up.

In this form there are two print paths, and both check whether Flag is "T", meaning original and duplicate. When it is, each one creates frmInvoiceMultiType, shows it modally, and then reads back item into itemType and ReportNameInvoice. Other invoice, sales-return and GInvoiceR forms are being moved to frmInvoiceMultiTypeNew. If this form stays on the old class, the same print choice will behave differently depending on which screen starts it. The simplest fix is to change the type at both construction sites. I'm keeping the variable name and the calls to ShowDialog, item and ReportNameInvoice as they are. This depends on the new form exposing the same public members. I still need to check that in its class, including whether it needs anything set the way the sales-return form sets SectionName. I'll leave the old class alone for now, because other callers not yet migrated may still use it.

While I'm in here, I'll remove the using directives that seem unused: the various DL namespaces, ABM6_Library, LorraTorDL and the Challan DL ones. A build will confirm that none of them is still needed. For testing, both print paths with Flag "T" should open the new dialog, and the item and report name picked there should reach the report.